The database tests around the Fichas table leave three paths unchecked. The first is a transactional scalar insert that is then committed. The second is a save where one of the field values is null. The third is dropping a company-specific table after an upgrade. Regressions in any of these would go unnoticed. The tests should pin down what each of them does.

The current test on Fichas[c] checks a transactional non-query that is rolled back, and then expects the count to stay at 4. It never commits a transaction that went through TransactionScalar. It never calls IDB.Save with a null in its values array. The upgrade test confirms that FICHAS01 gains the Horas field and that UltimaVersion becomes "1.100", but it never removes the table again.

In the existing block I will add a committed TransactionScalar insert of code '00005'. The test will assert that it returns 0 for a plain INSERT, which the assertion takes as the expected result. Then I will save '00006' with Nombre null. The count should then reach 6, which proves both rows landed and that the null does not break Save. After the upgrade checks, calling new Fichas(1.1).DropTable("01", null) should return true, and TableExists("FICHAS01") should be false afterwards. I am unsure what the null second argument to DropTable means, and it still needs a look. Placing these checks next to the existing ones keeps the setup shared and the row counts easy to follow.